When a new rate experiment is set up, started and measured, the chambers that run during the experiment are not reliably stored, so their measurements do not carry a stored chamber id. When the file is opened again, the chambers loaded from it cannot find their measurements, and the within-chamber and between-chamber rates and intervals come out wrong or empty. Each chamber made at start should be stored, so that a reopened file shows the same rates and intervals as the live run. The analysis test should cover this real start-measure-reopen path rather than a hand-built shortcut.

Today the test builds its two chambers by calling the service's CreateItem on each set-up chamber itself, then logs two measurements per chamber against those same objects. It then builds the chamber view models from the in-memory RateExperimentConfiguration. This path never goes through the coordinator that actually runs a new experiment, so it shows nothing about what the program stores. It passes even though a real run probably leaves the chambers unstored.

The cause is in the experiment pane's coordinator. When the experiment starts, AppInfrastructureOnExperimentStarted remakes the chambers from the set-up as it was typed. A chamber made while the app is Loaded calls Load. A chamber made while the app is Started gets nothing more, so it is never stored. Its measurements are then saved against a chamber with no stored id, and a reopened file cannot match them to the chambers it loads.

The fix belongs next to the existing Loaded branch. When the app is Started, the coordinator has the new chamber create itself, which stores it and gives it its id before any measurement is logged. I could instead store the set-up chambers in bulk when the experiment starts, or keep storing them by hand as the test does now. Bulk storing would bypass the chamber's own creation step. Storing by hand would only hide the fault again. Keeping it per chamber, at the point where each chamber is made, mirrors how loading already works. I will also update the handler's summary to say each chamber is stored at start.

The test has to drive the real path. First it sets AppMode to New before setting the configuration, so the set-up is as typed: 1 and 2 ml, with a name only on the first chamber. Next it resolves IRateExperiment before starting, so the coordinator exists and is listening when StartExperiment fires. Then it switches AppMode to Started and starts the experiment. Each measurement is logged against started.Chambers[c].Chamber, the object the coordinator made and stored, rather than the set-up object. After measuring, it closes the modules.

The coordinator resolves ChamberView, and Mono reads no markup, so the view's generated fields would stay null. I plan to install a "LoadComponent" callback in the AppDomain data. The callback fills datePickerStart and datePickerEnd with RadDateTimePicker instances by reflection and sets the DataContext to a resolved ChamberViewModel. How the view picks that callback up still needs a look. The callback must be cleared in a finally block so a failing assertion cannot leak it into other tests.

For the reopen step, the test sets AppMode to Loaded and loads the configuration from storage through ExperimentSettingsService.LoadExperimentConfiguration, not from memory. Each stored chamber goes to a ChamberViewModel as before. The test should pin down several things. Both chambers come back, in their order. The first keeps its name and the second has none. Both volumes survive. Each chamber's measurements are found under its stored id. The within-chamber and between-chamber rates and intervals still equal the hand-worked values from the slopes and start times. If the coordinator change were missing, the reloaded chambers would probably find no measurements, and those numbers would fail.